When a specific user is chosen in the report filter, the payment and cash-ledger summaries still cover every machine. They ignore the PC/terminal restriction that applies in the other filter cases, so the per-user totals can include sales rung up on other terminals. Per-user results should respect the same PC restriction. Separately, printing does nothing in one branch of the print routine. That path should also send the report to the configured printer.

In the branch where a user is selected, the code builds two queries. One groups pos_payment by PaymentType for the date range and CreatedBy. The other sums Credit minus debit from pos_cashledger inside a subquery aliased abc, grouped by Paymentmodedesc. Neither query includes the PCNameMode fragment, which is probably a prefixed "and ..." clause or an empty string set elsewhere from the PC selection. So the PC restriction is simply dropped when a user is picked. I'll append PCNameMode just before the group by in the first query. In the second I'll place it inside the subquery, after the CreatedBy condition and before the closing parenthesis, because the filter must apply to the raw ledger rows and not to the grouped result. I still need to check where PCNameMode is built. It must begin with a leading " and", and when no PC is chosen it must be empty so both queries behave as they do now.

The print routine branches on some condition, and the existing branch already handles printing in a try with an empty catch. When that condition is false, nothing is printed at all. I'll add an else that sets crReportDocument.PrintOptions.PrinterName to PrinterName and calls PrintToPrinter using the copies and page range from printDocument1.PrinterSettings. It follows the same try/empty-catch pattern as the surrounding code.

A test should check that per-user totals with a PC selected exclude rows from other PCs, and that they match the old totals when no PC is selected. It should also check that the previously silent print path now reaches the named printer with the requested copies and pages.